On Mono, two things go wrong once an amount field is showing a formatted value such as "100.000,00". First, choosing an error in the validation error list closes the list, but typing then does not go into the chosen field. Second, with a saved return reopened, Izhod does not end the program. Both should behave as they do on .NET. The tests should check what the user actually sees.

The current validation-list test types into E10 and E40, runs Validate, picks an error, and then walks the main form's ActiveControl chain to assert that it ends at E40. That only proves the field was selected inside its container. It does not prove that the key the user types next lands there. On Mono, the main window refocuses its own active control when it is reactivated after the dialog. A field that was only selected in its screen loses the focus to the screen's first field. So I add a step before validating: focus E10, so that it shows the grouped "100.000,00" as a user clicking back into row 1 would see it. I also type a smaller amount into E40. Once the list is dismissed, the test calls Activate, sends Key('7'), and asserts that E40's text is "7". This pins down the behaviour the user actually experiences.

The grouped text is also what breaks closing. Mono's binding reads "150.000,00" through the decimal converter, which refuses it, so the box fails validation. Mono validates every bound control on close and sets e.Cancel, so the window stays open. The fixes belong elsewhere: a decimal Parse handler, a binding that never writes back, setting the main form's ActiveControl, and clearing e.Cancel when closing goes ahead. Here I add a test that saves a return and closes it. The test then reopens it through the document manager, checks that E10 shows "150.000,00", clicks izhodToolStripMenuItem, and asserts that the main window is disposed.